The State_UI_TransitionStory wrapper still exposes two finish-callback properties, _DayShowFinishedCaller and _CenterTypingFinishedCaller, which read and write UnityAction references straight into native fields by offset. These callbacks should no longer be part of the wrapper's public surface. Managed code should not be able to read or replace them, and the wrapper should only present fields that are meant to be reached from managed code. The other properties of the transition story state must keep working as they do now.

Each of these two properties works the same way. The getter takes the object's native pointer, adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr__DayShowFinishedCaller or NativeFieldInfoPtr__CenterTypingFinishedCaller, and reads a pointer there. It returns null for zero and otherwise a pooled UnityAction. The setter writes the new reference through il2cpp_gc_wbarrier_set_field. Any managed caller can therefore swap the callback the native side invokes when the day display or the center typing finishes. The doc comments admit that both can be null, so any caller has to null-check before invoking.

I am removing both properties outright. Keeping them and adding guards would not work, because the problem is that they are reachable at all, not how they handle null. A read-only getter would still expose native internals, and hiding them behind internal visibility would still leave field-offset code that nothing should use. This matches the pruning of accessors elsewhere, such as Active_Making and Active_TouchMask on Data_BagView and the Init and Refresh helpers on Reducer_Web_MainUI. Neighbouring members such as the Color reactive-wrapper property and _IsCenterActive_k__BackingField stay untouched.

Before removing them I still need to check several places. The NativeFieldInfoPtr statics for these two fields are probably declared and resolved in the static constructor, so once nothing reads them they should probably go too. Any managed code that subscribes to or invokes _DayShowFinishedCaller or _CenterTypingFinishedCaller has to be found and updated, or the build breaks. A test should confirm that the project compiles with no remaining references. It should also check that the surviving properties, especially _IsCenterActive_k__BackingField, still resolve their offsets and round-trip values on a live State_UI_TransitionStory instance.